The shared status colours used across the main window, history rows, autopilot, hardware, runtime, scan, slow-cause and startup lists live in a helper class whose name says nothing about what it holds. There are also scattered places that hand-pick their own RGB values for "good" and "dim" instead of using the shared ones. The startup list is one of them, so its colours can drift from the rest of the app. Give the status colours a clear, descriptive home. Make every status indicator draw from that single source so the look stays consistent and the code reads clearly.

Today every status colour comes from `Brushes2`: `Good`, `Warn`, `Dim`, and a `Frozen(r, g, b)` factory that callers use for the red error tint (180, 35, 54). The name is unclear and tells a reader nothing. It reads like a second copy of WPF's `Brushes` rather than "the status palette". `StartupRow.StateBrush` bypasses the named brushes entirely and builds `Frozen(22, 115, 69)` and `Frozen(82, 102, 115)` inline. Those are probably meant to be the same green and grey as `Good` and `Dim`. I still need to confirm the values match so the startup list doesn't change colour unexpectedly.

I'm renaming the class to `StatusBrushes` rather than adding an alias or a wrapper. The class is referenced only from the UI layer, so a straight rename keeps one name everywhere with no ambiguity. I'm not introducing a named `Bad`/`Error` brush in the same pass. The red `Frozen(180, 35, 54)` calls stay as they are so this stays a pure rename plus the one startup cleanup. A named error brush can come later.

The rename touches every user, not just this file. That means the other `MainWindow` partials, `HistoryRow`, `AutopilotRow`, `PartRow`, `RuntimeRow`, `ScanHitRow`, `SlowRow` and `StartupRow`. Any XAML or resource references to the old class also need checking. A build catches any missed reference. A small test should pin down that `StartupRow.StateBrush` is `StatusBrushes.Good` for an enabled entry and `StatusBrushes.Dim` for a disabled one. It should also check that it isn't recoloured after `IsEnabled` changes, as its doc comment promises.